Some GUI tests pass even when a dialog is not answered as the test intends. If the file name cannot be put into a file dialog, or a named reply button is missing from a message box, the test goes on instead of failing. These mistakes should fail at once and plainly.

In the export test, the Answer given to AsUser calls NameFile(f, File) and ignores its result. NameFile probably reports whether it managed to enter the name, since I can wrap it in Assert.True. If it fails, the export runs against a dialog that was never filled in correctly. The test then breaks later, at Drawing.Image.FromFile or on the expected "'Production Network 1' map successfully exported to" message, with a confusing error, or it reads whatever sits at that path. AsUser's summary already says that a failure of Answer closes its dialog and fails the test. So wrapping the call in Assert.True makes the failure show up at the dialog itself, and I don't need a separate check after the export.

The same gap exists elsewhere. The maintenance test in DatabaseJobTests needs the same Assert.True wrap around NameFile. In AsUser, Reply defaults to "No", and a box without that button quietly falls back to its default button. I'm changing Reply's default to Nothing. When no Reply is named, AsUser still presses No if the box has it, otherwise the default button. When a Reply is named but the box lacks that button, the box is closed and the test fails. A good test of this checks that a failed NameFile inside Answer fails the test at the dialog, rather than later at the image check.